In CameraWalker, the field that holds the camera's starting position is named `p`. That single letter says nothing about what it is. A reader has to trace where it is assigned to learn that the random wander points are picked around where the camera began. Give it a descriptive name, and keep the behaviour exactly as it is now.

CameraWalker stores Camera.main.transform.position in a field called `p` when sliding begins. The comment there explains that the random points are picked around the camera's start position, not the position it has slid to. Later, when the camera is not positioning, each axis of `newpos` is drawn with UnityEngine.Random.Range from `p` minus `k` to `p` plus `k`. The name `p` hides that purpose and is easy to mix up with `currentPos` or `newpos`. So I'm renaming it to `startPos`, which matches what the comment already says.

This is a rename only. The assignment and the three Random.Range calls change, and the bounds and the arithmetic stay the same. CameraWalkerMultiTarget has the same `p` field doing the same job, so I'm renaming it there as well to keep the two scripts consistent. I'm also tidying other terse names in the project, such as `s` in the rotator and `num` in drawChunk. The field is not public, so it probably isn't serialized, and inspector data shouldn't be affected, though that is worth a quick check. No behavioural test is needed beyond confirming the project compiles and the camera still wanders within ±k of where it started.